The disposition form handlers and the data access helper carry dead locals that clutter the code and trigger unused-value warnings. Both the add and edit paths parse the Days text into a value nobody reads. Both create a DataTable that is thrown away at once. The query helper copies the connection string and SQL into temporaries and stringifies a caught exception that is never used. I want these removed so the code reads straight and warnings stay quiet. Every validation message, duplicate check, retry and connection behaviour must stay exactly as it is today.

Today, in both the add handler and the edit handler, once the "call back in days" checks pass, Int32.Parse(txtDays.Text) runs again and its result goes into iDays, which nothing reads. The comment on it says non-numeric text has already thrown in the earlier check and reached the catch that reports the Days message. So this second parse can never throw on its own and never feeds anything. Each handler also builds a new DataTable and then at once replaces it with the table from MyDAL.DataAccess, so the first allocation is wasted.

Inside DataAccess the same pattern repeats. sConnString is set to an empty string, then on every loop pass it is set to sDBSetConnString and handed to the SqlConnection. sSelectSql is only a copy of sSQL. The catch binds E1 and turns it into the string ex, which is never read. None of these temporaries change what reaches ADO.NET. They only add lines and warnings.

I considered keeping the days parse as an explicit guard in case the earlier check changes. But the earlier check is what actually validates the text, and its comment already covers that case. A second parse with a discarded result reads like a leftover rather than a guard. If validation ever needs strengthening, it belongs in that check. So I drop both iDays lines and the comments that explain them.

For the DataTable, I declare and assign in one statement from the DataAccess call. In the edit handler I keep the comment about a rename colliding with an existing row next to that declaration, because it still explains the query. The `>= 2` duplicate test after it stays as is. In DataAccess I pass sDBSetConnString straight into the SqlConnection constructor, inside the loop. Moving it outside the loop would be a behaviour change: the comment says the value is read again on every attempt so a change made during a DoEvents pump is picked up. Reading the property inside the loop keeps that. I move that comment onto the constructor line and fix its odd indentation. sSQL goes straight into the SqlDataAdapter. The catch becomes `catch (Exception)` with no variable, and the bare `throw` on the third attempt keeps rethrowing the original exception with its stack. bGotDBException is still set in the catch, and the attempt counter and wait logic are untouched.

Edge cases to think through. With the Days parse gone, a non-numeric Days value must still be rejected by the earlier check and reported through the existing catch. The comment claims this, and I should re-read that check to confirm it really parses rather than just testing for an empty string. If it only tested for empty text, the parse I am removing would be what raises the error, and I would need to keep it. The catch clause with no variable behaves the same, and `throw;` does not need a named variable. No callers change, because DataAccess keeps its signature.

A test should pin down that adding or editing with non-numeric Days still shows the Days message and saves nothing. Days below 1 should still show "'Days' must be equal or greater then 1." A duplicate description on add, and a rename onto an existing description on edit, should still be refused. DataAccess should still retry and rethrow the original exception type on the third failure. A changed sDBSetConnString between attempts should be used on the next attempt.